The struct passed to the ad factory has generic field names, Index, SessionId and Description, that don't say what the values are. Readers can't tell that they are the ad unit, the ad and the placement. Rename them to match their meaning so ad construction code reads clearly.

Today AdSessionData carries an int Index and two strings, SessionId and Description, and the doc comment describes them the same generic way. In practice these values identify a unit, an ad and a placement. So every consumer, such as TimedAd, UnifiedAd and WebViewAd built through AdSessionFactory, has to know that "Description" really holds a placement id. I am renaming the fields and constructor parameters to UnitId, AdId and PlacementId and updating the summary. The types and the argument order stay the same, so callers that construct the struct positionally still compile and pass values in the same slots.

Renaming is better than adding new fields next to the old ones. Duplicates would leave two names for one value. Because the struct is internal, the change stays inside the assembly. Every reader of .Index, .SessionId or .Description probably lives in the ad classes, and those still need a look and an update. In AdSessionFactory.Create I am also renaming the awkward parameter adSessionDataDescription to sessionData. A test should check that a struct built with given values exposes them through the new fields in constructor order.